The base elevation of a toposolid-based slab shape element comes out wrong. It uses the wrong height offset parameter for toposolids, so any geometry placed relative to the toposolid's base sits at the wrong height. The base should be the level elevation plus the toposolid's actual height offset from that level.

Right now the constructor computes BaseOffsetElevation as the host level's ProjectElevation plus the value of the toposolid's LEVEL_OFFSET_PARAM. For a toposolid, the offset from the level is held in TOPOSOLID_HEIGHTABOVELEVEL_PARAM. That makes LEVEL_OFFSET_PARAM the wrong source here, and probably the wrong parameter altogether on this element. If get_Parameter returns null, the AsDouble call throws. If it returns a value, the value is not the toposolid's offset, and the base is off by that much. The comment's example still holds: a level at 10.0 with an offset of -0.5 should give 9.5.

The fix is to read the toposolid-specific parameter and keep the rest of the formula the same. Other changes in the codebase also swap built-in parameters for the correct ones, so it is worth checking elsewhere for similar LEVEL_OFFSET_PARAM uses on toposolids. A test should place a toposolid with a nonzero height offset above a level at a known elevation, then assert that BaseOffsetElevation equals the sum of the two.